The outlet-structure tailwater/headwater iteration misbehaves in several related ways. The headwater tolerance can be loosened one step past HWepsMax. A channel with no top-of-bank set (mTopChn of zero) gets every tailwater flagged as "TW above top of bank?". When the search is set to an invert elevation, the starting guess for the flow error search is never set from it. The downstream-precedence check also looks up the wrong outlet's invert. Please make the solver stop loosening at the maximum, skip the bank check when no bank is defined, seed the guess, and compare against the correct downstream invert.

Right now the tolerance-loosening branch runs while HWTolerance is below HWepsMax plus 0.001. The comment says the margin absorbs floating-point drift. But it also lets a tolerance already at HWepsMax, or a hair above it, loosen again. I want the test to be strictly below HWepsMax. The loosening step then clamps to the maximum, so drift stops being a concern. A test should check that the tolerance stops at HWepsMax and never goes past it.

The bank check compares TWguess against TWqp.mTopChn with no guard. When mTopChn is zero, most likely meaning no bank was entered, almost any tailwater trips "TW above top of bank?" and FlagBadTW. Guarding on a nonzero mTopChn is the smallest fix. A negative bank elevation is unusual enough that I'll leave it alone. In the branch that sets srchElev, possibly to OutletX[S].InvertElevation, GuessEpsQ is never updated. The later search then probably starts from a stale value, so I'll assign GuessEpsQ = srchElev before clearing Qflg.

The precedence branch indexes OutletX directly with OutletX[S].IDwsn. That looks like a position in the USID row for S, not an outlet index, because elsewhere outlets are reached through USID[S, …]. So I'll map it through USID[S, OutletX[S].IDwsn], both in the comparison and when setting strHWelev, so the two stay consistent. I still need to confirm IDwsn's meaning at the site where it is assigned. Tests should cover a network where the USID entry differs from the raw index. They should also cover a zero top-of-bank with a high tailwater, which should not be flagged.